The scripted "call Component method" command runs a handler directly, even when no player could trigger it. A hidden draw button or a level-up button with its collider switched off still gets "pressed" by tests. So tests pass for flows a player could never reach, for example drawing a sausage or levelling one up without enough coins. Calling a handler that a scene button triggers should count as a tap on that button. It should be refused with a clear error when the button is not shown or its collider is off.

Right now the call command finds the method on the component by name and argument count. It converts the single argument if there is one, invokes the method and advances a frame. It never checks whether anything on screen could have triggered that call. The root cause is that the scenes carry no record of which button calls which handler, so the command has nothing to check against. I'll make the scene builders tag each button with the "Component.method" handlers it fires. Matching walks up base types so subclasses still match. For list rows and templates, every copy carries the same tag. Build.Button therefore gains an onClick parameter, and the Title, Setting and Collection scenes pass their handlers.

In the call command I'll collect the scene objects whose tag calls this component's method. If there are none, the handler isn't button-driven and behaves as before. If there are some, the call must go through a tap check. At least one matching button must be activeInHierarchy and have either no BoxCollider or an enabled one. When the argument is a GameObject, such as a selected list row, only that object counts. If it is no matching button at all, the error says so. Otherwise the error lists the button paths and the handler and says the button is not shown or its collider is off.

Argument conversion needs the button list too. A row named in the command should resolve to a matching button first, preferring active ones, before the existing hierarchy and active-object lookups. Some existing tests call title navigation handlers only to reach a scene, so those should load the scene directly. The gacha skip test probably needs a short wait before its button appears. A new test should pin down that with too few coins, both the draw and the level-up are refused with these errors. It should also check that no exception is thrown, and that coins, level and sausage counts stay unchanged.